The KJMath helpers that set or add to a single axis of a transform, and the helpers that measure distance between two GameObjects, have no test coverage in FrameworkHelperTests. Mistakes such as writing to the wrong axis or mixing z into a planar distance would go unnoticed. I want these helpers covered by tests.

The existing math test in FrameworkHelperTests checks direction, angle wrapping and the closest-point-to-segment helper. It never touches the per-axis transform helpers (SetX, AddY, SetZ, AddX) or the GameObject distance helpers (LocalDistance, DistanceSquared2d). I'll extend that same test instead of adding a new fact, since it already groups the KJMath checks. I'll build two fresh GameObjects and chain the setters and adders so that each operation leaves a distinct, predictable result. p2 starts at (3,4,0) and ends at (6,12,0). p1 ends at (1,0,5).

These values are chosen so one assertion covers several things. The x/y offsets are 5 and 12, which gives a distance of 13. The z offset of 5 is there on purpose. If either distance helper included z, the result would be about 13.93 instead of 13, and 194 instead of 169. So asserting 13 and 169 checks that each Set/Add call hit the right axis, and probably also that both distances stay in the xy plane. That z behaviour is my reading of the helpers and still needs a look. Both assertions use a precision of 4 because the values are floats.